The pad-driven Strata panel keeps its own hand-written copy of the settings pages (Partials, Cloud, Res, Unison, Voice, LFO, FX), separate from the regular Strata panel's pages. The two already differ. Most visibly, the pad panel's Cloud page has no sample loader or sample name, even though this panel loads samples and shows the current sample's name. The pages should be the Strata panel's own, in the same tab order and for the selected A–D corner, so both panels always show the same controls. Switching tabs or corners must keep working.

Right now `UpdatePage` takes the corner letter from `"abcd"[scene]` and switches on `page` to build one layout per tab. Tab 0 is the three oscillator voices, 1 is Cloud, 2 Resonator, 3 Unison, 4 Voice (glide and hit settings plus the info note), and 5 LFO. Any other value falls through to the FX row. All of it is built from `b` and reads `box` directly. It duplicates what the Strata panel does for its own pages, and the copy has no place for the `load` button or the `sampleName` label. Those are built here and kept current by `b.OnBox("SamplePath", ShowSample)`, so this panel has a sample loader that the Cloud page never shows.

The cleanest fix is to stop keeping a copy. I will create one Strata page builder next to the pad and give it the same `b`, `box`, `pageHost`, `load` and `sampleName`. Then `UpdatePage` only needs to set its `page` and `scene` and call `ShowPage`, which fills `pageHost`. I am relying on that builder using the same tab order: Partials, Cloud with the sample loader, Res, Unison, Voice, LFO, FX. If it does, the existing tab indices still match without any remapping. I will check its page numbering before relying on it. The other option is to add the loader to the inline Cloud layout. That fixes the visible gap but keeps two copies that will drift apart again, so I won't do it.

The catch is that `load` and `sampleName` are single control instances, not new ones built per page. Each time `UpdatePage` runs, because of a tab change or a corner change from the pad or the A–D tabs, the Strata page builder will try to place them in a new panel. In Avalonia a control can have only one visual parent, so attaching them while the previous page's panel still holds them would fail. Before each rebuild I will remove both from their current parent, using `(x.Parent as Panel)?.Children.Remove(x)`. That handles three cases: the first build, when they have no parent yet; a page that never placed them, for example Res; and a parent that is not a `Panel`, which I skip. The old page content is thrown away when `pageHost.Content` is replaced, so taking the controls out of it loses nothing.

The rest stays as it is. The comment above the pad still holds: the pad callback and the A–D tabs write `scene` and call `UpdatePad` and `UpdatePage`. Because `strataPages.scene` is set again on every call, the page always shows the corner being edited. `ShowSample` keeps updating `sampleName` no matter which page currently hosts it. The builder is created before `pad`, so it exists by the time the pad's callback first calls `UpdatePage`.

I still need to confirm that the Strata page builder exposes `b`, `box`, `pageHost`, `load`, `sampleName`, `page`, `scene` and `ShowPage` as settable members. I also need to confirm that it only builds pages and does not try to create a second loader or wire up box handlers again each time it is shown. If it registers `When` visibility handlers on every rebuild, that is the same as the inline code did, so it is no worse.

A test should open the pad panel, switch to the Cloud page and check that the load button and the sample name are inside it. It should then switch to another tab, return to Cloud, and change corners with both the pad and the A–D tabs. There should be no exception, the loader should appear exactly once, and the controls should use the selected corner's prefix, for example `b_cloud_type` after choosing B. A second check should compare the controls of each tab index with the regular Strata panel's page of the same index.